In TlobAI.DoTurn, the local variable that holds the entity looked up by the name "Nate" is called `tlob`. That makes the code read as if the AI heals itself. It actually heals Nate. The name should match the entity, so that whoever reads or changes the heal logic later knows who gets the heal.

Right now DoTurn fetches the entity registered as "Nate" and stores it in `tlob`. It checks that this entity is alive and that `CombatStats.HealthPercentage` is at or below `HealPercentage`. If so, it builds a context from the `TLOB_HEAL` ability and adds `tlob` as the target. The ability key and the class name really do refer to Tlob, the caster. The variable, though, holds Nate, the target. So the name is wrong, and it invites confusion about who is being healed.

I'm only renaming the local to `nate`, at its declaration, in the condition and in `AddTarget`. Behaviour stays exactly the same. That includes the existing comment noting that `CombatStats` is used without a null check, which I'm leaving in place. This matches the same rename in DefensiveAI, where `tlobIsAlive` becomes `nateIsAlive`. No test is needed beyond confirming that it compiles and the heal still targets Nate.